Rebuilding the thumbnail sprite on every frame leaks memory. Each rebuild creates new Sprite objects, and the old ones are never freed. That includes a throwaway sprite that is built and never used. While the sprite is following the texture, memory keeps growing. Each replaced sprite should be released once its successor takes over, so the number of live sprites stays bounded.

Right now the per-frame rebuild creates m_Sprite with a zero pivot and scale 1, and never uses it. It then assigns a fresh Sprite.Create result to SpriteObj.sprite. Both of these are native objects, and replacing the reference does not free them, so every frame leaves two orphaned sprites behind. The simplest fix keeps the current structure. I destroy m_Sprite right after creating it, and I destroy the current SpriteObj.sprite just before assigning the new one. Dropping the unused creation altogether would be cleaner, but I'm leaving it in place with this change. Destroy on a null sprite is probably harmless on the first frame, but that is worth confirming. The initial build only needs the m_Sprite cleanup. In the reset branch I also cancel the pending MakeTempBool1True invoke, so a stale callback doesn't flip the flag after both flags have been reset. SpriteInst1 has the same pattern and needs the same fix. A test should hold the sprite from one frame, advance a frame, and assert that the old sprite is destroyed while the renderer still has a live one.